Calling Cleanup on the scan agent base class after Dispose throws a null reference exception when EXT_DEBUGOUT is defined, because the trace reads the main agent. Cleanup after Dispose should not crash from debug tracing. It should still trace.

Cleanup's first statement is an ExtTrace call that builds its message from this.mainAgent.GetState().actState. That runs before any disposed check. Dispose sets mainAgent to null, so with EXT_DEBUGOUT defined a late Cleanup throws while building the trace text. It never reaches the real cleanup path. Init carries a comment saying all operations read mainAgent this way. Only Cleanup is likely to be called during or after teardown, so I fix just that one and update the Init comment to say Cleanup is the exception.

I copy mainAgent into a local first. That way the null check and the GetState call see the same reference, even if Dispose runs on another thread in between. When the local is null the trace prints "none". The other scan agent class has a Trace call in its Cleanup that reads myMainAgent the same way, and it gets the matching fix. A test should dispose the agent, call Cleanup with EXT_DEBUGOUT defined, and check that it returns a normal AgentReturn instead of throwing.